The undo record for creator-editor actions keeps the position an object had before it was moved or deleted. That field currently has a vague name, actionV3, and the constructor parameter that fills it is called v3. Both names describe only the type, not what the value means. The only hint is the getter getOldPosition. Anyone reading or extending the undo logic has to trace the getter to learn what the vector holds. The field and the parameter should say plainly that they hold the object's old position, with no change in behaviour. This is part of a wider tidy-up of unclear names in the creator code.

CreatorAction stores one private Vector3, actionV3. The GameObject constructor sets it from its v3 argument. The constructors for dust, for a single star, for a star moved in time and for events all set it to Vector3.zero. The copy constructor copies it, and getOldPosition returns it. The public getter already says what the value is: the position to go back to on undo. Only the private name and the parameter name hide that. The cause is a name that carries the type rather than the meaning, so the fix is a rename.

I'll call it actionOldPosition, to match the other action-prefixed fields and the existing getOldPosition. The constructor parameter becomes oldPosition. I considered renaming the getter too, or merging the field into a more general payload. Both would touch callers elsewhere and change the public surface for no gain. The field is private and the parameter name does not change positional call sites, so the rename stays inside this class. The default of Vector3.zero in the initializer and in the non-positional constructors stays as it is. Those constructors still don't use a position, and I'm not changing what they store. The copy constructor reads cpy.actionOldPosition, which is fine because it is the same class.

Nothing else needs to change for this file. The related renames in the creator dust recording, the play menu coroutine, the score display and the track upload are separate and independent. There is no behaviour to test beyond what exists already. The project should still compile, and an undo of a moved or deleted object should still restore the stored position through getOldPosition. A copied action should carry the same old position.